On Mono, the selection check boxes in several grids (arrivals, shipments, stock take, location lists) do not show a tick, or do not act as ticked, when the column holds 1/0 integers. The selection column should carry real Booleans, so that ticked rows display correctly, are counted in the confirmation prompt, and are processed on confirm.

Today the forms fill "sel" from SQL as an integer (0 AS sel) and give the check box column TrueValue = 1 and FalseValue = 0. Mono's check box cell draws only Boolean values, so an integer 1 probably shows up unticked. I plan to make the column Boolean end to end: the queries return CAST(0 AS bit), the TrueValue/FalseValue settings go away, and SMF2700 gets a Boolean SEL column in dtMain. Another way would be to keep the integers and map them to the display, but that depends on Mono honouring TrueValue, which seems to be where this goes wrong. SMF2700 also calls dgvMain.Update() before counting the selected rows. That only repaints, so a cell that is still being edited is missed. Ending the edit on the grid and on the binding context fixes the count.

In this test, setting SEL to 1 now gets stored as Boolean, so reading the cells back gives "True True False" and not integers run through CInt. The new stock take test should check that a single click shows a tick, that the prompt counts that one row, and that the confirm writes the io_div 9 adjustment.